The policy connectivity cmdlets no longer build against the updated bindings. Every cmdlet in the Infra and GlobalInfra API namespaces constructs its `PolicyConnectivityApi` proxy with three arguments: the client twice, then the configuration. The proxy constructor now expects a fourth argument, so these overrides stop compiling. That blocks the whole module, including the tier-0, tier-1 and static-route listing cmdlets. I want every connectivity cmdlet to build again against the current proxy and to keep behaving as it does today: same client, same configuration, no new options for users.

Each connectivity cmdlet overrides `CreateApiProxy(ApiClient client, IReadableConfiguration configuration)` as a one-line expression body. It returns `new PolicyConnectivityApi(client, client, configuration)`, passing the same client for both client slots, which the doc comments call out. That pattern repeats verbatim in every cmdlet class in this file and across the other policy cmdlet files in the Infra and GlobalInfra namespaces. The GlobalInfra variants spell the types with their full `EvteTo.Binding.OpenApi.Client` names. The cause is probably that the `PolicyConnectivityApi` constructor in the bindings gained a fourth parameter. The three-argument call therefore no longer matches any overload.

The smallest change that keeps behaviour unchanged is to pass `null` as the new fourth argument everywhere. Nothing in these cmdlets has a value to supply for it. The base class only hands over a client and a configuration. The doc comments describe the proxy as built purely from those two. I could instead widen `CreateApiProxy` in the base class so it threads an extra object through, but that reaches into shared cmdlet infrastructure for a parameter these cmdlets don't use. Whether `null` is acceptable to the binding still needs a check. The constructor should either treat it as optional or fall back to a default. If it instead dereferences the argument eagerly, every cmdlet would fail at proxy creation rather than at compile time.

The edit is mechanical but wide. Every override of this form has to change, including those in files outside this one, in the `Policy.Api`, `Infra` and `GlobalInfra` namespaces. A missed one simply won't compile, so the build itself catches omissions. While touching one of the Infra files, I can also drop its `using` directives for `EvteTo.Sdk.OpenApi.Cmdlets.Extensions` and `EvteTo.Sdk.OpenApi.ModelManagement.Serde.Core.Context`, provided nothing in that file still relies on them. The rest of each cmdlet stays as it is, including `CallApiProxy`, the paging behaviour and `SuppressShouldProcess`.

For tests, the key check is that the module compiles and that each cmdlet's `CreateApiProxy` returns a non-null proxy without throwing. That proxy should be wired to the supplied client and configuration. A smoke test that runs one listing cmdlet, such as the tier-0 or static-route one, against a stubbed client would confirm that the `null` fourth argument is accepted at runtime. It would also confirm that a single page is still yielded per invocation.